In the portfolio image export, the variable that holds each thumbnail's 225-pixel size is named as if it were a height. It is really used as a width to size the row of ten thumbnails. The name should say width so the layout math is not misread or mis-edited.

When thumbnails are selected in lstPortfolio, the export routine sets up its layout numbers. ThumbnailHeight is 225. ThumbnailRequiredHeight is 150. The padding values are 5. ImageWidth comes out as (ThumbnailHeight + ThumbnailPadding) * 10 + ThumbnailPadding + 1. The comment next to it already says the row fits ten 225-pixel-wide thumbnails, for 2306 pixels, or 2316 once page padding is added. So the 225 is a horizontal size. Naming it "Height" sits badly next to ThumbnailRequiredHeight, which does control the vertical size through ImageHeight.

I'll rename it to ThumbnailWidth and update its one use in the ImageWidth formula. The value and the math stay the same, so the output image is unchanged. I'll check the rest of the method in case the old name is used further down for drawing or placing thumbnails. A test should confirm the exported image is still 2316 pixels wide and that its height is unchanged.